When a captured picture is downloaded from a device, the follow-up delete command always names the device in the first row of the device list. It should name the device the picture actually came from. Otherwise, with several devices, or after the list is sorted or reordered, the wrong device gets the delete request and the real picture stays on its card.

The picture-fetch handler downloads the file from recv_pic_addr on port 45623 and waits briefly. It then builds a "Factory: getPic, id=... DelfileName:... over" message and sends it over UDP. The id is read from deviceListview.Items[0].SubItems[0].Text, so it depends on whatever row is first, not on the responding device. With a column sorter in place, row order can change at any time, which makes this even less reliable. Using picSn ties the delete to the device that owns the picture. picSn is probably the serial taken from the same reply that supplies pic_name and recv_pic_addr; I still need to check where it gets set.

It also needs a look for the case where picSn is empty or null, since the command would then carry a blank id. The file now needs `using module_lib`, probably for the INI helpers that replace older config access. A test should download pictures from two devices while another device sits in row 0. It should confirm that each delete command carries the sender's serial and the matching file name.